The weather helper method that builds an extended weather item from a forecast data point is named `CreatedExtendedWeatherItem`. The name reads as a typo, and every dialog calls it from its day and hour tap handlers. It should be renamed to the verb form "Create…" so it matches ordinary naming, reads correctly at the call sites, and stops spreading the misspelling into new code. Behaviour must not change.

In this dialog, `DailyForecastList_Tapped` and `HourlyForecastList_Tapped` both cast the tapped item to `WeatherDataPointExtended`. They pass it, together with the current user from `DatabaseManager.CurrentUser()`, to `WeatherHelper.CreatedExtendedWeatherItem`. Then they open a `WeatherDialog` titled with the upper-cased day, or with the day and hour joined by a space. The only problem is the method name. The past-tense "Created" looks like a slip, and the same spelling is copied across many sibling dialogs. A renamed method with no matching call sites will not compile, so every caller has to move in the same change. That covers this file, several other dialogs with the same handlers, and probably further callers. I am not keeping an obsolete forwarding alias. Every caller is inside the project, so a plain rename is cleaner than leaving two names around.

In this file I touch only the call. The argument order, the user lookup, the heading text and the comments about only the last dialog being disposed all stay as they are. In one sibling dialog I am also renaming the local `buf` to `dataPoint` while I am in there. No new test is needed. The build itself proves that no call site still uses the old spelling. Any existing tests that reference `CreatedExtendedWeatherItem` still need checking and updating.